The context menus in the template library, reference library and object-ordering toolboxes pick their icons from the link editor menu image list by bare numbers such as 0, 3 and 4. Nothing says which picture each number stands for, so a reordered image list or a typo silently shows the wrong icon. The menu code should name the icon it means.

Each toolbox builds its MenuItem objects with ImageListContainer.LinkEditorMenuImageList and a literal index. Add uses 0, Move Up uses 1, Move Down uses 2, Delete uses 3 and Edit uses 4. Rename passes -1 so it has no icon. The numbers repeat across the template library and reference library toolboxes. The mapping from number to picture lives only in the order of the image list, so a reader cannot check it and an editor cannot safely change it. I'll refer to the images through an enum, LinkEditorMenuImages, with members Add, MoveUp, MoveDown, Delete and Edit. Each call site casts to int, because MenuItem still takes an int index.

I'm choosing an enum over named int constants so all five slots sit together in one type. Its values must match the current order exactly, or every icon shifts. I'll keep -1 as a plain "no image" value rather than add a member for it. A test should check that each enum value still gives the same index as the old literal.